This command still uses the broad, generic pick and box settings (solid picking, highlight box, surface box) that many commands share. It should instead select and preview with settings that match what it actually picks and shows, so its selection and preview behave correctly.

Right now step 1 sets mPickTyp to ePickTypes.solid and starts CmdHowSelectOnClick with eBoxTypes.box_highlight and a count of 1. Later, when a box object is built, its mBoxTyp is set to eBoxTypes.box_surface before eg.view.ClearBoxes, adding it to boxCollection and eg.view.RefreshBoxes. Those generic members are used in many commands across the project. Sibling commands are being moved to context-specific members at the same time, probably because the generic ones no longer say which pick mode or render style is meant.

For this command I use ePickTypes.PickSingle and eBoxTypes.SlopeLayerWall in step 1, and eBoxTypes.PlatePreview for the preview box. The rest of step 1 stays as it is: the mStep and mbShowDlg setup, the selection count of 1, and the fresh filter list. Other uses of the old members in the project still need a look. A test should check that step 1 sets these values and that the preview box is added with the new type.